The camera flythrough along the air-view rail handles only forward playback correctly. When it runs backwards it never wraps, flips or stops at node 0. A non-looping forward run also does not stop at the last node. Both directions should end, loop or ping-pong consistently.

Right now, when transition passes 1 the segment index advances. At the end it wraps to 0 or flips direction in ping-pong mode, but only when isLooping is set. Without looping nothing stops the run, so currentAirview keeps going past the final segment. Nothing handles transition dropping below 0 at all. So a reversed run decrements nowhere and falls off the start of the rail. PositionalRail and Orientation probably then get invalid indices.

I'm adding an `else if` branch that ends a non-looping forward run at the final node by setting isCompleted and returning. I'm also adding a mirrored backwards branch. When transition drops below 0 it resets to 1 and steps back one segment. If the index reaches -1 it does one of three things: ping-pong clamps to segment 0 at transition 0 and flips isReversed; plain looping jumps to nodes.Length - 2; anything else completes and returns early. Mirroring keeps both ends symmetric, which is better than clamping the index inside the rail functions. Tests should cover both directions with looping on and off and with ping-pong on, and check that the index never leaves range.